Kill stats are under-counted. Two kill increments before the stats reload both add to the same old value, so one is lost. An increment made before Steam's stats have arrived is lost too. Every increment should add up on top of the player's real total.

SetSteamStat currently writes statValues[type] + amount. The statValues cache is filled only in the stats-received callback and is never updated after a write. So SetStat(Kills, 3) followed by SetStat(Kills, 2) both start from the same base, and the second call overwrites the first. Before the callback fires, the base is whatever the cache holds instead of the server value. Updating the cache after each write would fix the back-to-back case but not the early case. Instead I read the client's current value with GetStat right before SetStat, because Steam keeps the value that SetStat wrote, and that is the value that matters. The callback can still cache values, but its comment should say it only records what it reads.

There is a related issue with achievements. When Steam reports an achievement as already achieved, the type is never added to _unlockedAchievements, so every later call queries Steam again. I move the Add outside the if. I still need to check that an earlier check prevents duplicate entries in _unlockedAchievements. A test should seed NumKills at 40, add 5 before the callback, then add 3 and 2 with no reload in between, and expect 50.